The cloud sync table enum names some members after raw database objects, such as System_etNatureza_Movimento_Sistema_Produto for product movements, while others use clean names. The product-movement sync should refer to its table by a readable, consistent name like the other table syncs, so the sync code reads uniformly.

MovimentoProdutoSyncWebBLL passes TabelaSyncGalnoVia.System_etNatureza_Movimento_Sistema_Produto to its base constructor. That member name is an opaque database-style identifier. It does not match the clean names the other sync classes are moving to: Ncm, Operacao, Movimento, NfeWebService. The enum is being tidied, so this constructor has to follow. I rename the reference to TabelaSyncGalnoVia.MovimentoProduto, which matches the class and provider names. I rename the member rather than add an alias, so there aren't two names for one table.

The member's ordinal position probably matters, since the runner is meant to go through tables in enum order. The rename should keep that position. It should also keep the value the base uses to look up pending updates, probably a string compared in hasTablePendente, and that still needs a look. Any lingering use of the old member name elsewhere, for example a switch or a stored table name, has to be updated too. I'm also adding the Util.Extensions using, which is probably needed for an extension method on the enum, as the sibling classes do. A test should confirm MovimentoProduto still maps to the same local table name and keeps its sync order.